On a billing party's profile, the balance summary card sometimes shows no figures at all: Total Due, Current w/ Credits, Total Past Due and Account Balance stay blank. It depends on which of two loads finishes first. The card should always show the party's account figures once they have loaded. The test for the card should also check the figures and the rows on the page the card opens.

Today PopulateData sets TotalDue, TotalCurDue, TotalPastDue and AccountBalance by looking up lines in _balance_summ_lines by exact Description, formatted with "C". The balance summary arrives separately, and its handler only assigns ar.Result to _balance_summ_lines. If the billing party data comes first, PopulateData finds no lines, the ?. leaves all four properties null, and nothing sets them again when the summary lands. So the card stays blank.

I'll move the four assignments into one ShowBalances method and call it from PopulateData and again after the summary load stores its lines, so the last load to finish fills the card. I could instead make PopulateData wait for the summary, but that ties the two loads together and slows the profile for no gain. Setting the properties twice does no harm, and if the summary load fails the properties stay null as they do now. The test needs a new name and should wait until bvm.AccountBalance is non-blank, then pin all four figures through the Amount helper so the currency format doesn't matter. After tapping the card, it should expect the BalanceSummaryPage to list the Total Due, Current w/ Credits, Total Past Due and Account Balance lines. That page expectation probably depends on other files changing too, so I still need to check how the page builds its rows.